In two methods, the local that holds db.NamedObjectsDictionaryId is called spacesDictId, which wrongly suggests it points to some "spaces" dictionary rather than the database's named objects dictionary. The variable should be named for what it holds, so readers aren't misled about which dictionary is being opened.

In both places the code takes db.NamedObjectsDictionaryId, stores it in spacesDictId, and right away opens it for read as a DBDictionary: dbNamed in the first method, namedDict in the second. The name is misleading. The id is the root named objects dictionary, not a dictionary of spaces, and the variable it feeds is already called dbNamed or namedDict. Anyone reading the later GetAt lookup could think it searches a custom sub-dictionary. I'm renaming the local to namedDictId in both methods so it matches the property it comes from and the variable it is cast into.

This is purely a rename. The OpenMode.ForRead access stays the same, and so do the try block, the hasDict and newDict handling, and the GetAt comment. Each use is local to its own method, so nothing outside needs updating. I should still search the file for any other spacesDictId that holds the same id. Existing tests should pass without changes, since behaviour does not change.